The TMG import stops at reading tables and parsing dates. A TMG project's data set can be loaded and its raw dates decoded into qualifiers and years, but nothing turns that into the program's genealogy Database. People, names, events with their witnesses and sentences, places, families and flags never show up, so a TMG project can't actually be used. The wanted outcome: loading a data set fills the Database, with the data set chosen by number. TMG dates become the program's ordinary date ranges, covering every qualifier plus dual years, text dates and empty dates.

Right now the tests exercise TmgTables loading and TmgDate.Parse directly. Parse gives back a TMG-specific structure with Year1, Month1, Day1, a TmgDateQualifier, flags like OldStyle1 and Doubtful, and a Text field for free-text dates. Downstream, though, everything speaks GenDateRange and the Database model (Person, TagName, TagEvent, Family, Place). So a parsed TMG date or a loaded N or E record is a dead end. What's missing is the conversion layer between the tables and the Database, and date conversion is its smallest building block.

I'm adding a converter built from the loaded tables, options, a printer-code implementation, a source dispatcher, a punctuation handler and the project path. Its Convert clears the Database, stamps it as "TMG Project", and then converts tag types, places, sources, citations, people and exhibits in that order, finishing with Database.Complete. People get their own converter because names, events, witnesses, relationships and flags carry enough logic on their own. I'm exposing date conversion as a static ConvertDate taking the raw TMG string, and leaving TmgDate.Parse in place as the parser underneath. I considered having callers build a GenDateRange from TmgDate themselves, but that would scatter the qualifier mapping across every place a date is read.

The qualifier mapping has to cover every kind: exact, say, before, after, between-and, either-or, from-to, and a bare from when no second year is present. For a dual year like "117120100130000000000", Date1.DualYear should read "1712/13" while the year stays 1712 and the day stays 0. A string beginning with 0 is text, and the text comes through as-is. The empty cases ("100000000030000000000" and a blank string) have to produce IsEmpty. The short "11900000003000000000" still has to give year 1900. Malformed input like "1abc" shouldn't throw; it should degrade to a text date. Doubtful is a TMG flag with no range type of its own, so the test checks it on TmgDate.Parse and expects Before from ConvertDate.

The converter writes into the static Database, so converting a second data set has to replace the first completely, with no leftover people or families. For that reason Convert clears the Database before doing anything else. Flags only become person attributes when they're active, and they're keyed by the flag label. The primary name becomes Person.Name and any alternates stay as extra TagName tags. Witnesses go onto the event as participants flagged IsWitness, and the witnessed event also has to appear in the witness's own tags.

The old single-function date test gets replaced by a ConvertDate-based one. I'm also adding an end-to-end test on TmgTestProject that converts data set 1. It checks three people. For John, it checks his given name, surname and sex, that he has two names with the alternate surname "Smyth", and that the "Printed" flag reads "Y". His birth has to carry the right date, the place formatted as "Springfield, Kent, England", a memo with the printer codes turned into HTML, and the role sentence "[P] was born <[D]> <[L]>". Mary appears on that birth as a witness with the "Witness" role label. The family is a circa marriage with Ann as the birth child, and Ann's birth date is a text date. Then it converts data set 2 and expects one person with surname "Other" and no families.

The test file needs the Genealogy and VariableFormatter namespaces to reach Database, GenDateRange, HtmlPrinterCodes and PunctuationHandlerFactory. The converter's visibility and the project's internals access probably need a look so the tests can construct it.